When an asset bundle is requested with the cache-and-load option and the cache claims to hold it, the request should load the bundle from the cache. If that load comes back empty, for example because the system evicted the file, it should fall back to downloading. Today it completes with no bundle and then fails with a "file missing" error.

Right now, whenever `_options` is anything other than `DownloadOptions.Download` and `_sCacheProvider.Contains(_assetBundleName, _version)` is true, the coroutine calls `Complete(null, aorLock)` and stops. For `CacheOnly` that is correct. For `CacheAndLoad`, though, `Result` is never filled on this path, so the end-of-run check sees a true null `Result` and throws `FileNotFoundException`. The index can also report a hit for a file that is already gone, so a plain hit is not enough to trust. My plan for `CacheAndLoad` is to call `_sCacheProvider.Load(_assetBundleName)` into `Result` on a cache hit and complete early only if that yields something. Otherwise the code drops through to the normal `WWW` download. `CacheOnly` keeps its current early exit.

The final "file missing" check also needs a change. If the fallback download fails, an `Exception` is already recorded, and throwing `FileNotFoundException` on top would hide the real error. So that check should fire only when `Exception` is null. The early-exit test uses Unity's `!=` on `Result` while the later check uses `ReferenceEquals`. A destroyed bundle object therefore counts as missing early on, which seems right.

Tests should cover three cases for `CacheAndLoad`. A cache hit with a successful `Load` returns the bundle without a download. A cache hit where `Load` returns null downloads instead. A download failure after a stale hit reports the download error, not the file-missing error.